The metadata file writer does not handle stream boundaries or threads reliably. It should create a metadata file only while a stream is open, that is, after a start-of-stream frame and before the end of that stream. It should create none once it has been disposed, even if the store later asks for a renewal. A renewal requested from another thread must wait for any write that is already creating a file, so files are never created concurrently. Two related problems also need fixing: resetting the frame-rate limiter should clear its limited state, and the data rate calculator's result needs correcting.

These tests cover the metadata file writer's lifecycle. The store can ask the writer to renew its file at any moment and from any thread. If the writer answers unconditionally, it can open a file between streams or after disposal. It can also open one while a write on another thread is in the middle of opening its own. The expected behaviour is this: application data written before any start-of-stream frame opens nothing. A start-of-stream frame opens a file. The end-of-stream frame closes it, and a renewal requested after that opens nothing. After disposal, a renewal is ignored. Over the sequence in the first test that comes to exactly two files. My fix is to track an in-stream flag and a disposed flag, and to guard both write and renewal with one lock. I prefer that to making only the renewal check the flags, because the race needs mutual exclusion and not just a state check.

The second test pins the race down. The store gets a hook, BeforeMetadataStream, that blocks the first request for a metadata stream. That keeps a start-of-stream write parked inside file creation. A renewal then starts on another thread, and it must not finish within 200 ms of waiting. Once the hook is released, both operations complete. The count must be two: the file from the start plus one from the renewal. That shows the renewal is serialised behind the write, not dropped. Both threads run as long-running tasks so the blocking hook does not starve the pool. The hook's counter ensures only the first creation blocks; otherwise the renewal's own creation would set the completion source a second time and throw.

In the frame-rate limiter test I add a check after the limited run. Calling Reset must make IsFrameRateLimited false again. Otherwise a reused limiter would keep throttling the next stream. The limiter's reset path probably needs to clear that state.

For the data rate calculator, the expected CurrentDataRate with these appends changes from 875.0 to 1000.0. The old expectation probably matched a miscalculation in how the rate is averaged over the interval. The calculator code needs a look so that its result matches 1000.0. That change must come together with the change to this assertion, not replace it.